After run information is pushed, it still points at the same task objects the dialog keeps updating. Later progress or status changes silently alter information already handed to the controller. Each push should carry an independent snapshot of the tasks' values at that moment.

Right now the dialog clears RunInformation.TaskList and adds the entries of the object (with an unclear name) that owns TaskList straight in, then calls UpdateRunInformation. So both lists hold the same TaskTO references. Any later change to a task's Progress, TaskStatus, RemainingTime or StartTime also changes what was pushed before. The reverse is true too: whoever receives RunInformation can change the dialog's own tasks. The Clear already stops duplicates from piling up, but it does not separate the objects. The QIACubeHT run step does the same with this.taskList, so it needs the same fix.

I copy each task into a new TaskTO inside the Select and set every settable field: TaskId, TaskName, DisplayName, Code, CommandName, IsAdded, TaskStatus, RemainingTime, Progress, StartTime and ShouldDisplayStartTime. Derived getters such as Name and IsCompleted come along with those fields. I still need to check whether TaskTO already has a clone I could use instead. I also need to check that System.Linq is imported. One risk is that a property added to TaskTO later gets missed. A test should pin down that the pushed entries are new objects with equal values, and that the count matches. It should also check that changing a source task's Progress afterwards leaves the pushed copy unchanged.